In the facilities booking screen and the related popups, several names hide their meaning. The index passed to the Make a Booking and My Bookings popups is called WidgetInformationNumber or myIdInt, even though it is the facility's position in the cached facilities list. The estate-loading code also carries locals that are never used. This is a cleanup so the code reads clearly, with no change in behaviour.

Both click handlers parse the Button's StyleId, which was set to the card's index when the card was built, into a local called WidgetInformationNumber. They pass it to FacilitiesBookingMakeABooking or FacilitiesBookingMyBookings. Those popups take it as myIdInt, store it as PublicmyIdInt, and use it to index the facilities list deserialized from the cached "Zero1FacilitiespAPIResponse" preference. I'm renaming it to FacilityIndex in the handlers and in the popups' fields, and to facilityIndex in their constructor parameters. That way the name on both sides says what the number is. Keeping the parameter at the int type means no caller changes beyond the rename.

In the estate loader, abc reads a "MetaData" preference keyed by pickerEstate.SelectedIndex, and ab is incremented in the loop. Nothing reads either one, so I'm deleting both. The Preferences.Get call has no side effect, so dropping it doesn't change what the picker ends up holding. In the popups I'm also renaming locals such as rssItems and responseJsonObj, and in MyAccessCodes I'm renaming GetEstatesContacts and the banner parameters. Each caller of a renamed method has to be updated. A test would check that tapping a card's button still opens the popup for the same facility, and that the estate picker still fills in the same order.